The tests' local web server always reports a file's length, so we cannot check how download-size lookup behaves when a server leaves the size out. A test should be able to make chosen paths answer without a length, sent chunked. Then we can confirm such files count as zero and that totals skip them.

Right now the test server answers every known path in Files by setting ContentLength64 to the body length, for both HEAD and GET. GET then hands the body to the sender. So every response carries a length, and a test cannot reach the branch of Utilities.GetDownloadSize where the length is missing. I want a per-path switch that tests fill in, a set of paths named Unsized. For those paths the server sets SendChunked instead of ContentLength64, so HttpListener sends no Content-Length. HEAD then gets no length at all, and GET still streams the body through the same sender.

I am using a set beside Files rather than changing the Files values, so existing tests and the sender signature stay as they are. The header comment needs to mention the new behaviour. The test should pin two things. A lone unsized URL gives 0 from GetDownloadSize. A list mixing a 10-byte sized file with an unsized one totals 10, which shows the unknown size counts as nothing and does not break the sum. Whether GetDownloadSize already behaves that way still needs a look.